The field definitions in this response message pass their numeric field ids to `XmlManagedMsg.Fdef` as unsigned literals. The intended id type is a plain signed integer, which is also what `getFieldDef` receives and compares against. C# will not implicitly turn a `uint` constant into an `int`, so once the constructor takes a signed id, these definitions stop compiling. The ids need to be passed in the intended signed form, with unchanged values, so that the message builds and keeps the same field metadata.

Right now both `getFieldDef` and `getAllFields` build each `Fdef` with a `u`-suffixed id: 12053727u for errorMessage, 10268693u for errorCode and 2065814u for memberServers. The lookup in `getFieldDef` already compares `fieldId` against plain literals such as 10268693, so the unsigned form only shows up at the constructor call. The id is meant to be a signed int, and C#'s implicit constant conversions do not cover a `uint` constant going to `int`. That makes each suffixed literal an error, not a harmless widening.

The smallest correct fix is to drop the suffix so each literal is an `int` constant. I considered an explicit `(int)` cast or keeping an unsigned overload, but casting only adds noise, and a second overload would keep two id types alive for the same concept. All three values are far below `int.MaxValue`, so nothing overflows or changes sign, and the metadata stays identical. The names, primitive types, the repeated flag (true only for memberServers) and the final `false` argument all stay as they are, along with the order errorMessage, errorCode, memberServers in `getAllFields`.

This is not limited to this class. Other message classes use the same pattern with both `u` and `U` suffixes, so they need the same treatment. I still need to search the project for any remaining suffixed ids passed to `Fdef`. A test should check that every `Fdef` returned by `getFieldDef` has an id equal to the requested `fieldId`. It should also check that `getAllFields` yields the same name, type, id and flags as the matching `getFieldDef` entry.